The spawner tests each repeat the same long query that gathers every root object in the active scene named "Enemy(Clone)". It appears at least three times, in slightly different forms: one as a list built with Where and ToList, another as a predicate passed straight to Assert.Single. This duplication makes the tests harder to read and means a change to how enemies are identified must be made in several places. I want one shared way to fetch the spawned enemies, used by every test that counts or inspects them, with no change to what the tests assert.

Right now the test class already has small helpers such as InScene, Spawn and Find, but enemy lookup is written out inline each time. The count-of-three test and the later test that swings and then checks a single spawn position both build a list from the root game objects filtered by name "Enemy(Clone)". The test that starts curenm at 74 passes the root objects to Assert.Single with a name predicate instead. All three express the same idea, and the spawned-enemy name string is repeated in each.

I'll add a static helper next to InScene that returns that filtered list, and call it from all three places. Returning a List rather than an IEnumerable suits the callers, which use Count and index into spawned[0]. For the Assert.Single case, I'll call the overload that takes only the collection, on the prefiltered list. That keeps the meaning: exactly one root object named "Enemy(Clone)". Only root objects are considered, as before, so enemies parented under something else still aren't counted. No behaviour changes, so no new test is needed. The existing spawn-count, curenm and position assertions should pass unchanged. Other tests in the file may use the same query, so they're worth a look.